Two problems on Android. First, push notification registration can fail. The FCM token is requested while Firebase is still being set up in the background, so on first launch the app may never get a token. Second, pressing the hardware back button on a page pushed inside a tab does not go back within that tab. It falls through to the double-tap exit check instead. Back should pop the tab's page when navigation is allowed.

In InitialiseAndroidPushNotifications, when there is internet access, the code calls InitialiseFirebase() and right after it calls FirebaseMessaging.Instance.GetToken().AddOnSuccessListener(this). InitialiseFirebase is async void, so the caller does not wait, and the token request can run before the Firebase app exists. The doc comment already admits this. Making InitialiseFirebase awaitable would spread async through its callers. It is simpler to move the GetToken call to the end of InitialiseFirebase's try block, after the initialisation block that sets _firebaseInitialised. Then the request runs once the app exists, and a failure lands in the existing catch. I'll update the doc comment to match. I still need to check whether any other caller relies on the token being requested only on the connectivity path.

In OnBackPressed, the tabbed branch checks tb.CurrentPage is NavigationPage but counts nav.Navigation.NavigationStack. That is the outer stack, not the tab's. Even when navigation is allowed, it never pops, and control drops to the double-tap exit logic. I'll bind the tab's NavigationPage as tabNav and test its stack count > 1. If PrismAllowBackNavigation allows it, I call base.OnBackPressed() and return so the press stays within the tab. Tests should check three cases: a pushed page inside a tab pops on back; a veto stops the press; and the tab's root page still reaches the exit check.